The enemy suite has no coverage for several behaviours that are easy to break. Nothing checks that a critical hit landing while an enemy attacks the objective sends it straight to Hit. Nothing checks that an Officer targeted by the player, or one with another enemy in its line of fire, moves to a point beside itself rather than towards the world origin. Nothing checks that wanderers follow a distant player before attacking, or that a sniper facing away from the origin still spots a player below it. The spawner-occupancy test should also include the Melee type.

The existing spawner test in EnemyTests spawns only Officer, Swat and SwatShield, marks the spawner occupied, runs about 5.2 seconds, frees it and runs 16 more, then checks that every enemy is active and no errors were logged. Melee is the one common type it leaves out, so I add it to that list. The scenario is generic enough that it should hold for Melee too, and leaving it out means a Melee-specific respawn fault would go unnoticed.

The larger gap is a set of state-machine and positioning behaviours with no test at all. The first is a critical hit landing in the same frame as the hit reaction. The four types are forced into State.Move through their DefaultState field by reflection, and an objective is placed between them and a player kept out of sight at z=60. They walk to the objective and attack it. I kill them with a large damage adjustment and wait until they come back in Attack, so any hit pause from the first kill is over. Then in one frame I apply a 1-point damage and a strong backward hit force, and record states over half a second. The first two recorded states must be Attack then Hit. This guards the ordering risk the comment names: a later transition in the same frame, likely the hit flag's follow-up, overwriting Hit.

The second and third tests concern the Officer's evade and step-aside targets. Both put the player at or near the origin. That matters because a side point computed from a zero or uninitialised vector would send the Officer towards the player instead of beside itself, and a position check exposes this. In the evade case I wait until the Officer is attacking and the player's TargetingScript has it as TargetTransform. I track the nearest distance to the player over 90 frames and require it to stay above 6. In the line-of-fire case I put the player on a small box-collider crate so the linecast geometry is plausible. A Melee enemy stands at z=4 with its controller and NavMesh agent turned off so it stays in the line. Over 60 frames I require the Officer to move more than 2 units sideways on x while staying more than 6 units from the player.

The fourth test is about first sight. Wanderers forced into State.Wander, with the player 20 units behind the origin, should record Spawn, Wander, then Follow before anything else, so they follow a distant player rather than jumping to attack. In the same scene a sniper sits 10 units up, facing Vector3.back, with the player too steeply below to see. If its first look uses a direction derived from the world origin rather than its own forward and down, it misses the player. I assert its Enemy_Sensor_Vision reports TargetVisible after 8 seconds.

Edge cases I keep in mind are timing and state inspection. I use the existing Until and Watch helpers with generous timeouts (10 to 15 seconds) so slow pathing doesn't cause flaky failures. I compare only the leading states with Take, because what happens after Hit or Follow is not what these tests are about. Every test ends by asserting EngineLoop.Errors is empty, matching the rest of the suite, so runtime exceptions in these paths surface too.

No production code needs to change for these tests. They rely on EnemyParts.Objective, EnemyParts.Enemy, EnemyParts.Snipers, and Part.New, Part.Add and Part.Activate behaving as the other tests assume. I still need to check that Snipers exposes a Snipers array and that the Objective's second argument means what I expect.